On the adjust account balance page, clicking Confirm several times quickly can send the same balance adjustment more than once. Also, when the API call returns no response at all, the page still shows the "completed" message and navigates back, as though it worked. Only one request should be in flight at a time, and a missing response should never count as success.

The `_confirmButton.Click` handler is async. It checks `_accountId`, builds an `UxAdjustAccountBalanceRequest` from the model, and awaits `service.CallApiHubAsync`. Nothing stops a second click while that await is pending, so each click starts its own request, and a balance adjustment is not idempotent. The success check is `response?.Errors == null || response.Errors.Count == 0`. When `response` is null, `response?.Errors` is null, so the condition is true, and a null response leads to `InfoMessagesManager.AddCompleted` and `NavigateBack`.

I'll add a `_isSubmitting` field. The handler returns right away if it is set, sets it before the try, and clears it in a `finally`. That way the early return for a bad `_accountId`, the swallowed exception, and the success path all release the guard. I could disable the button instead, but the flag is simpler and doesn't depend on UI state. The success test becomes `response != null && (Errors == null || Errors.Count == 0)`. Tests should check that a second click during a pending call sends no second request, that a null response does not show the completed message or navigate, and that the guard resets after an exception.